Loading a LotteryTable more than once, for example on a config reload, re-reads the table abstract every time. Old per-file "loaded" markers also carry over, so files can be skipped or mistracked on the second load. Repeated loads should start from a clean state and reuse an abstract that is already loaded.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and, if that fails, tries the fallback path, even when `m_oTableAbstract` and `m_strRealFileName` were set by an earlier call. In `Load`, `m_oMapCfg` is cleared, but `m_oTableAbstract.m_oMapFileIndex2Loaded` is left as it was. After a reload, that map probably still marks sub-files as loaded, so they may never be re-read. I want an early return in `_LoadTableAbstract` when both the abstract and the resolved real file name already exist. I check both fields so that a half-failed earlier attempt still retries.

In `Load`, right next to `m_oMapCfg.Clear()`, I clear the loaded-file map, with a null guard because the abstract may not exist yet on the first load. A test should load twice and check that the second load re-reads every sub-file and ends up with the same config entries. It should also check that the abstract is parsed only once.